Several local variables in the game controller have names that say the wrong thing, which makes the code hard to follow. The cash amount granted after a mini-game is called `stage`. The seat index used to scan around the table for a player who can use the live card is called `count`, although a nearby method uses `count` for something else. Rename these so each name says what it holds, with no change in behaviour.

In the mini-game reward path, a random roll chooses 2500, 500 or 100 and stores it in `stage`. That value is added to `Global.Cash`, shown in the "You have received $" popup, and checked again in the on-destroy callback, where `stage > 100` calls `MiniGame(-1)` and otherwise calls `MiniGame(count + 1)`. The variable is a cash amount, not a stage, so I'm renaming it `reward`. Here `count` really is the mini-game counter, and it stays as it is. In the other method, `count` starts at `(playerIndex + 1) % players.Count` and steps around the players until it returns to `playerIndex`. That is a seat index, so `seat` is clearer. It also stops a reader from mixing it up with the mini-game `count`.

This is purely a rename. The conditions, the modulo stepping, and the rule that the immediate next seat returns -1 all stay the same. The new names must not clash with anything already in scope. Inside the lambda, the closure now captures `reward` instead of `stage`, with the same semantics. The same clarity pass goes on in related files (`rewardCash`, `json`, `nonWildPairsCount`), but nothing outside this method depends on these locals. No new tests are strictly needed. Existing checks should still pass: the reward amounts and the popup text, and the search result, -1 for the next seat, or the index of a later matching seat.